The scene-building code that lays out the cross-promotion player declares its own centre-anchor vector, duplicating one that other builders in the same scene class likely repeat too. The layout should read from one shared definition so the copies cannot drift apart. Nothing on screen should change.

Right now BuildCrossPromotion makes a local corner vector at (0, 0) and a local centre vector at (0.5, 0.5). It passes centre as both anchors to Kit.Ui for the "Video" and "Title" children of the CrossPromotionAdPlayer. This is part of a wider tidy-up: removing throwaway locals and replacing vague names like pr, r and a1 with clear ones. Here the local centre is the same value the other layout builders in this partial class probably use, so I want to point at a single class-level Centre instead. corner is used only in this method, so it stays local.

Before switching, I need to check that Centre exists on the partial class and is exactly (0.5, 0.5). If its value differed even slightly, both children would shift. Positions, sizes and components stay the same. A test should build the title panel and check that the Video and Title RectTransforms still have anchorMin and anchorMax at (0.5, 0.5), with anchored positions (0, 40) and (0, -160).